The PDF name encode and decode helpers currently live on `TemplateCollection`, a class whose name says nothing about PDF name syntax. Annotation, graphics, font and portfolio code all depends on them. I want these helpers to sit somewhere clearly named, with unchanged behaviour.

In this annotation's icon-name property, the getter reads `/Name` through `GenerateStore("/Name", "/")`. It drops the leading slash with `Substring(1)`, so a missing entry becomes an empty string, then decodes the result with `TemplateCollection.UncheckFile`. The setter encodes with `TemplateCollection.SplitProject` and prepends "/" before storing a `PdfCosName`. The logic is fine. The problem is where it lives: the same pair is called from annotations, font building, colorant arrays, the Pcl subtype wrapper and portfolio dictionaries.

I'm moving the pair onto `PdfSyntaxHelper` rather than leaving forwarding shims on `TemplateCollection`. Shims would keep the misleading name in circulation. So every caller switches to the new class, including the comments in the portfolio code that name the old method. The font-building code and the Pcl subtype wrapper spell it `Pcl.PdfSyntaxHelper`, while the other callers use the bare name.

I still need to search for remaining `TemplateCollection` references before deciding what happens to the old methods. Tests should round-trip names with characters that need escaping through the setter and getter. They should also pin down that an absent `/Name` still yields an empty string.